The knot damage class is hard to read because its locals have meaningless names. A generic counter holds the health quarter in the sprite-state check and the tree ID in the Hp lookup. The two neighbouring boards are held in variables named like the component's own transform. A bare flag decides between hard and soft hit sounds. I'd like these methods to read clearly without changing behaviour. That matters because this class is compared against the board and rope versions when balancing, and confusing names make subtle differences easy to miss.

The class overrides several hooks: CheckDisplayState, CheckHp, OnDeath and PlayDamageAudio, plus a small realID getter. None of them is wrong as far as I can tell, but the names hide what they do. In CheckDisplayState a variable called num counts from 3 down to 0. It is compared against num/4 of InitialHp, and 3 - num indexes _damageSprite on the knot and on each child listed in _chlidlightSprite. So it is really the health quarter being tested, and I will call it quarter.

In CheckHp the same name num holds the result of GetLeftTreeID or GetRightTreeID, depending on whether the object sits on the Layers._left layer. The branches on 1, 2 and 3 are tree IDs, so treeId says what is being compared. Reusing one generic name for two unrelated meanings in adjacent methods is the main readability problem.

OnDeath is the worst case. It declares a local named transform for the "woodL" child of the parent and transform2 for "woodR". The local transform shadows the inherited component property, and the code around it already has to write base.transform to reach the real one. A reader can easily mistake transform.GetComponent for the knot's own component. Naming them woodL and woodR matches the Find strings and removes the shadowing. The logic stays as it is: clear _directDeath, then call TakeDamage with 100 times the board's own Hp and no damage number. The existing comments already explain that.

In PlayDamageAudio, flag starts true and becomes false when GetObjTypeID() matches the listed IDs. A false value then selects hit_rope_hard_audio_id. So the flag means "soft", and isSoft makes the ternary readable. I am keeping the ternary and the long ID comparison as they are. Pulling the IDs into a set, or sharing them with the board class, would be a larger change, and the comment says the list matches the board's. Touching shared data is out of scope for a rename.

The one change that is not purely a rename is in the realID getter. It casts ObjIndex.typeID to int before assigning it to realID. The condition already compares (int)realID, so realID is probably not a plain int, or it converts implicitly. Whether dropping the cast compiles depends on the declared types of typeID and realID. I still need to check both declarations to confirm that typeID converts implicitly to realID's type with the same value. If it only works with the explicit cast, I keep the cast.

Since every name is local, no other file should need edits. The only risk is a missed occurrence that still compiles against something else. For example, a leftover transform would silently bind to the component property instead of the woodL local, so I will check each method reads consistently after renaming. No behaviour is meant to change, so tests should pin down the current outputs. Sprite index 3 - quarter should be chosen for Hp just above each quarter boundary. CheckHp should return the same values for tree IDs 1, 2 and 3 on both layers, and 0 for the error paths. Death should still kill both boards without a damage number. The listed object IDs should still map to the hard rope sound, and everything else to the soft one.